When the page client rebuilds a form for posting, dropdown values often come out wrong or empty. This happens when the markup writes the option attributes in another order or marks no option as selected. Posted forms should carry the same dropdown values a browser would submit.

Today the form builder finds each `<select name="...">…</select>` block with a single-line regex. It then takes the value only from an option whose text reads exactly `selected="selected" value="..."`. If the markup puts `value` before `selected`, writes a bare `selected`, or selects no option, the field becomes an empty string and the server gets a value the user never chose. The value is also not HTML-decoded, although text inputs just above do go through `WebUtility.HtmlDecode`. That mismatch probably breaks options whose value contains entities.

I'll keep the loop that only finds each select's name. The value comes from a `Selected` lookup by name, which can parse option attributes in any order and fall back to the first option, as a browser does. With that, the block-spanning match and `Singleline` are no longer needed. Tests should cover reversed attribute order, a select with nothing marked, and an entity-encoded value.